When an MsTest run is split across several test assemblies, every cloned run re-checks the test settings file, even though the original option already checked it. Splitting a run should copy the already-checked settings path into each clone without re-checking it per assembly.

Today CloneTestRun builds each per-assembly MsTestOption with an object initializer that assigns TestSettings through its property. The existing comment says that setter checks the settings file, so every clone repeats a check that was already done when the parent option got its value. With many assemblies this is repeated, redundant work. The clone also copies Category straight into the _category field rather than going through a property, and I want to handle the settings path the same way.

Writing the value directly into _testSettings skips the setter's check and keeps the value the parent already holds. I would rather not change the setter or add a flag to it, because the check is still wanted when a user sets the property. The comment needs to say the path is no longer re-checked. NoIsolation, NoLogo and the ResultsFile naming stay as they are. A test should confirm that each clone carries the parent's TestSettings value and that cloning does not check the file again.